The data-context project no longer builds against the current entity mappings. In RichTextDocumentMetaData, the form-record helper members and the "owner and unassigned" user filter in GetDocumentMetaDataForFormRecord fail to compile. The project needs to build again. GetDocumentMetaDataForFormRecord must keep working, and it should still return the current user's rich-text documents plus unassigned ones.

RichTextDocumentMetaData holds a private m_FormRecord field and a run of members after it that no longer fit the current model. Related helpers elsewhere, such as ChangeLogHelp and JournalAttachment, are being fenced off with a conditional-compilation block. I'm doing the same here instead of deleting or rewriting, so the code stays in place and can be brought back later. GetDocumentMetaDataForFormRecord sits outside the fence and receives its FormRecord as a parameter, so it doesn't rely on the fenced field. I still need to check that no caller uses the fenced members.

In the ShowOwnerAndUnassignedRecords branch, the test col_UserID Is Nothing probably no longer compiles because of the column's current type. The same Is Nothing to = Nothing change is needed in the hospitalise box queries. I have to confirm what type col_UserID now has, since = Nothing means the default value for a plain value type and behaves differently for a nullable one. A test should pin down that this filter returns both the user's own rows and unassigned rows.